The PID controller code computes values it never uses: difference terms (e01, e12) in one controller's step and a clampFactor in another. They make the compiler warn and mislead readers into thinking the terms feed the output. Remove the dead computations while keeping controller behaviour exactly the same.

In the first controller's update, e01 and e12 are computed after shifting e0 and e1, but p, i and d are built straight from e0, e1 and dt. The other controller computes clampFactor from error squared plus one and then uses only sign, dampFactor and the clampI check. None of these locals is read later in the function, and they are plain arithmetic with no side effects. Dropping them therefore leaves the output the same. This fits the wider tidy-up elsewhere in the project, which drops other unused locals like computedRange and redundant casts.

I am not going to wire clampFactor or e12 into the math, even though their names hint at some intended use. That would retune the controllers, which is a behaviour change and outside this cleanup. The early -1 return when dt is zero stays as it is. A test should check that the controller outputs for a fixed sequence of error and dt inputs are unchanged.